The console test harness runs the game loop headless, so there is no way to tell which face Verity currently shows a player. I want it to print a line to the console whenever her visible face changes, saying whether it is the happy face or the mad one. That way face swaps can be checked without a renderer.

Right now the harness loads the level, starts the host, reads console commands from a background thread and ticks EngineLoop.RunFrame each frame. It never looks at Verity's appearance. The face is just the mainTexture on her MeshRenderer's material, so after each frame I can read it through VerityEntity.Instance. There seems to be no separate face-state flag to query, and the texture is what a player would actually see anyway. To tell happy from mad, I treat the first non-null texture seen after she spawns as the happy one, rather than hard-coding texture names I haven't checked.

I only print on a change, so the console isn't flooded. A null face is when Verity doesn't exist yet, or it becomes null again if she does not exist later. It is never printed, but it is still stored as the shown face. Verity.Entity needs importing. A test should confirm there is a single "happy" line at spawn and a "mad" line after she swaps.